The grid setup for the columns grouping control in the trades area sets its visual style and grid-line border weight by casting bare integers to Syncfusion enum types. A reader can't tell what style or border weight is intended without looking up the enum values, and the code breaks quietly if those values ever shift. The settings should be written so their intent is readable, while the grid keeps exactly the same look.

Right now the setup assigns GridVisualStyles by casting 0 to Syncfusion.Windows.Forms.GridVisualStyles. It builds the GridLineBorder from a GridBorder whose style is a cast of 6 and whose weight is a cast of 1 to GridBorderWeight. The code works, but the numbers tell a reader nothing. I'm replacing the visual style cast with the named member SystemTheme and the weight cast with GridBorderWeight.Thin. My understanding is that those names correspond to 0 and 1, so appearance shouldn't change. I'll still confirm the mapping against the Syncfusion version we reference before relying on it. ThemesEnabled stays false, and the fonts, header colours and row heights are untouched.

I'm leaving the (GridBorderStyle) 6 cast as it is for now. I'm not certain which named member it maps to in our Syncfusion version, and guessing wrong would change the grid lines. That needs a separate check. The surrounding presenter code is getting the same readability treatment: the fully qualified StraightThroughProcessingEnvironment type argument becomes a using directive. No logic changes there either. This is UI configuration, so a unit test doesn't add much. A quick check is enough: open the form and confirm the grid still shows thin dark-gray lines, white and LemonChiffon alternating rows, and black bold headers. If the project has a way to compare against the existing look, that comparison should show no difference.